The main window's code is very hard to maintain because most of its fields, and several of its methods and event handlers, have meaningless names. The application title, the migration thread, the running counter, the tree root node, the path-building list, the converter-mode flag and the certificate callback all look like random strings. The load and tree-select handlers have names that don't match what they do. I want every one of these to carry a name that says what it is, consistently across all the partial files of the form. Runtime behaviour must stay exactly the same.

Right now the close handler, the tree-building code, the path assembly for checked nodes and the certificate setup all refer to fields by unclear names. Examples are c423707f7a4c313bf24d0be90d1acafc0 for the worker thread, c56c81c804346ca0949684bd83bd52006 for the title string "PST Converter Wizard", c218200648150317cf2e9b045705658d4 for the counter passed to TrayProgress, and cf7fc53966a5e9c8026954a7f991bbbc4 for the flag that picks the PST converter branch. The code works, but reading CloseButton_Click means cross-referencing the field declarations every other line. Nothing here is broken functionally. The problem is purely that the names carry no meaning.

I'm going with a straight rename: migrationThread, strApplicationTitle, intRunningCount, rootNode, nodePathParts, blPSTConverterOption and certificateValidationCallback. The prefixes follow the convention the form already uses for its readable fields, such as strSourceDirectory, strInstallationPath and blFullTrialSaving. I considered wrapping some of this state in small helper types, especially the run state of thread, cancel flag and counter. That would change structure and risk behaviour across a form this large, so I'm keeping it to names only. The control flow stays as it is, including the Suspend/Resume calls around the message box and the reverse walk over nodePathParts to build sPath.

The methods get the same treatment. treeView1_AfterSelect becomes treeSourceFolders_AfterSelect. The load handler is currently called MoveLoader and calls an overload also named MoveLoader; it becomes MainWindow_Load, and the overload it calls becomes ShowFirstPage. BypassCertificateError becomes InstallCertificateValidation, and the callback it builds now points at ValidateServerCertificate. I'm only renaming these members, not changing what they do.

The event handlers are the risky part. The form designer probably wires up the Load event and the tree's AfterSelect event by method name, so that wiring has to change at the same time. If it doesn't, the build fails, or worse, the handler silently stops being attached. I need to check the designer file for both hookups. The bypassCertificateValidation method has to be renamed where it is declared, so the delegate construction resolves. The MoveLoader overload has to become ShowFirstPage wherever it's defined and called. InstallCertificateValidation is public static, so I need to search the project for any callers of the old name.

The renamed fields are shared by the other partial files of this form. The migration loop uses sourceFolders, blCancelMigration and strTargetPath. The IMAP code uses strApplicationTitle, intPort, strHostName, strAccountName and strPassword. The report and sanitising helpers become AppendToReport and RemoveInvalidCharacters. Every reference has to move together, since any leftover old name breaks compilation. The fields are private, so reflection or serialization by name is unlikely, but a quick search for string literals of the old names costs nothing. The title string's value is unchanged, so every message box caption should read the same.

For checking, the first gate is a clean build with no references to the old identifiers left. After that, the tests should pin down behaviour. The form's load path should still run: the first page shows and certificate validation is installed once. Selecting a tree node should still fire its handler. Closing during a migration should still show the "PST Converter is Working." warning with the same title. Closing when idle should still ask for confirmation, and answering Yes should decrement the counter and update the tray progress. Building a path from a checked node in non-converter mode should produce the same sPath as before.